The banner service and guided tour service interfaces are empty or incomplete. Callers and tests have to cast to the concrete implementation to start tours, and they cannot send or remove banner messages through the service at all. Both interfaces should expose what callers need, so that code and tests depend only on the resolved interface.

Right now the tour test resolves IGuidedTourService and then casts it to GuidedTourService before calling Start, because the interface declares nothing. IBannerService only offers RegisterBanner, so nothing can post a message to the registered banner through it. I am filling in both interfaces. IGuidedTourService gets GetAllTours, Start with an optional alwaysShow, HasCurrentUserSeenTour and ResetTourStatus. IBannerService gets AddBannerMessage with optional key, button, severity, url and forceBanner parameters, plus RemoveBannerMessage by key. The concrete classes probably already have these members with the same signatures, but I still need to check that and keep the defaults the same.

In the tests, I am dropping the cast from the tour test so that it exercises the interface. I am also adding a banner test. It creates a BannerViewModel against the container's IEnvironment and ILocalDataStore, which presumably registers the view model with the banner service. The test adds a keyed message and checks that CurrentMessage shows its text. It then removes the message by that key and checks that CurrentMessage becomes null.